The test-line readers can't be used from outside their own assembly, because their common contract is internal. A test project or a sample program that gets a reader from FabricaIntegracao and calls Importar or Exportar has no usable type. Make the contract public and describe it properly.

IIntegradorLinhaMecanizada is declared internal. It has Importar(placa) returning DadosLinhaMecanizada and Exportar(entrada, pasta, extensao) returning a string. FabricaIntegracao.CriaIntegracaoLinhaMecanizada probably returns this interface. If so, a separate test assembly or a console example can't compile a call like CriaIntegracaoLinhaMecanizada(...).Importar(""). The plain fix is to make the interface public. An InternalsVisibleTo entry would only help the test project, not a real caller such as the example. IBuscaAnaliseGases has the same problem and gets the same treatment.

The doc comment only calls this a common contract for readers. The comment on Exportar says that every reader throws NotSupportedException. That claim is about the implementations, not the contract, so I'll replace both with a short summary of what the two methods mean. Whether each reader still throws from Exportar needs a check. I'll also switch to the brace style used in the neighbouring files.

A test should get a reader from the factory outside the assembly and assert on the imported fields, for example for BEISSBARTH and NAPRO.